The IDE test classes each set up their own hidden main window, their own temporary folder and their own reflection helpers for calling private handlers and reading private fields. The Codepad tests also always use the same fixed temp folder name and wait for file reloads with a hand-written sleep loop. New IDE tests are coming, including ones that talk to a controller over the network, and copying this setup again would spread the drift further. I want one shared setup for all tests that drive the IDE, so each test class only holds its own scenarios and the tests behave the same way.

Right now CodepadTests does all of its own setup. In Init it saves the command-line arguments and calls mono_runtime_set_main_args so that Application.StartupPath points at the Codepad assembly, which makes the IDE find cscript.exe beside itself. It then creates a temp folder called "CodepadTests", builds a MainForm and forces its handle. Cleanup undoes all of that. Around this sit the private Call, Get, CurrentEditor and BuildLines helpers, built on BindingFlags. ChartEditorTests holds almost the same block, but it uses a random folder name. FindTests has yet another variant: it does not set argv, its Close does not delete the folder, and its Call and Field helpers have different signatures.

The duplication is the real cause. Each copy has drifted a little. The fixed "CodepadTests" folder is one example: if two runs overlap, or an earlier run left the folder behind, the tests share or inherit files they should not. I am about to write more IDE-driven tests that need the same MainForm and argv setup plus a Controller aimed at a local port, so this is the moment to pull the setup into one abstract base, IdeTests. It gets a TestInitialize and a TestCleanup, protected Folder and Form, and shared helpers: Invoke and Field for any object, Call and Get for the form, CurrentEditor, BuildLines, OpenRecent(file), Controller(port) and Wait.

I could make the helpers extension methods or a static utility class instead. Setup and teardown still need per-test state for the form, the folder and the saved arguments, though. MSTest finds TestInitialize and TestCleanup on a base class, so inheritance keeps each test class down to its scenarios. As I understand MSTest, the base's initialize runs before the derived one, which is what FindTests' WriteFiles needs, because it now builds its paths from the inherited Folder. The base uses a random folder name, so CodepadTests stops using the fixed one.

In CodepadTests itself, the private OpenRecent(name, text) stays, because it writes the file first. It now hands off to the base OpenRecent(file), and the two overloads differ in arity, so they do not clash. The outside-edit test calls OpenRecent(file) directly instead of building the "&0  " menu item by hand. The error-line click goes through Invoke(Get("BuildOutput"), "ItemSelected") instead of hand-written reflection. The reload test's loop, which slept 100 ms up to 30 times while pumping with DoEvents, becomes Wait(() => CurrentEditor.Text.StartsWith("print 2")). Wait pumps messages for at most 5 s, so the limit grows a little. The StringAssert after it stays, so a timeout still fails with a clear message.

One signature change needs care. The base Call takes EventArgs rather than object for its args. Any CodepadTests call that passes a non-EventArgs object there would stop compiling, so I need to check every call site. The Reflection and InteropServices usings drop out of this file because nothing in it uses them any more. ChartEditorTests and FindTests get the same treatment, and in FindTests Current becomes CurrentEditor.

No product code changes, so the tests themselves are the check. The Codepad, chart editor and find tests should pass unchanged in behaviour under Xvfb. Each test should get a fresh folder that is deleted afterwards. The real argv should be restored after every test, so that later tests in the same host are not confused about StartupPath.